Each client in the Google Groups client library builds its own bearer-token scope for the endpoint, so the same ".default" scope rule is repeated in several constructors. All clients should ask their credential for scopes defined in one place, so the rule cannot drift between clients.

This constructor builds its pipeline with a BearerTokenAuthenticationPolicy whose scope is computed inline. It takes the endpoint's authority and appends "/.default". The same expression appears in UwGoogleGroupsClient and in at least two other client constructors, one of them AppsClient. If one copy changes, for example to a different scope format or extra scopes, the others keep requesting the old scope. The fix is to give the rule a single home on UwGoogleGroupsClient, an internal static helper that takes the endpoint Uri and returns the scope array. Every constructor then calls that helper. I prefer it over a shared constant because the scope depends on the endpoint.

Each constructor that builds the scope inline has to switch, including the ones that store it in a local scopes array first. Other constructors that still build it inline need a look. A test should confirm that the helper returns exactly the authority plus "/.default", dropping any path or query. It should also confirm that each client's policy requests that scope.